This player wrapper has local variable names that are misspelled or say nothing, which makes the code harder to read and search. In the VoutTime timing branch, the current timestamp sits in a local called t2. In ConvertVideo, the input path is held in intputPath. In the snapshot code, the UTF-8 path buffer is called btyes. These names should be corrected to clear, properly spelled ones. Behaviour, log text and the ffmpeg arguments must stay exactly as they are.

All three spots are plain local variables. In the VoutTime case of the timing switch, t2 holds DateTime.Now and has logstartTime subtracted from it to log the time from opening the player to the first frame output. The name t2 says nothing about what it holds, while nearby cases in the project use names like ppsFrameTime. I'll call it voutTime to match the enum member. In ConvertVideo, intputPath is copied from ipf and passed through QuoteArgument into the ffmpeg Arguments string, so renaming it to inputPath only touches the declaration and that one use. In the snapshot method, btyes is the result of StringHelper.ToUtf8 and is passed straight to libvlc_video_take_snapshot, so renaming it to bytes only touches those two places.

I could also rename the ipf/opf parameters or the deviceCodestr field, but those may be visible to callers or used more widely. I'll keep this to locals, which have no effect outside their method. I do need to check that each new name doesn't clash with another local in the same scope. This matters most inside the switch, since C# case sections share one scope. Timestamp locals like ppsFrameTime and spsFrameTime are probably declared in sibling cases, so I'll look for an existing voutTime there. The same kind of cleanup is probably happening in a neighbouring player file with similar timing code, and the names should line up with it.

No behaviour changes. The log strings, the ffmpeg command line and the snapshot call arguments all stay the same. A build is enough to confirm this, and any existing test on the ConvertVideo argument string should still pass unchanged.